Gift receipts go wrong on devices set to a non-English language, such as French. The server's "gifted_at" timestamp uses English day and month names. On those devices it fails to parse, so the receipt's issue date comes out wrong, and the gifting budget check then works from bad data. Receipt dates should read correctly on any device language.

When GuildManager reads the guild gift receipts, it parses receipt["gifted_at"] with DateTime.ParseExact. The format is "ddd, dd MMM yyyy HH:mm:ss 'GMT'", and the format provider is passed as null. A null provider means the current culture. The "ddd" and "MMM" tokens are then matched against that culture's abbreviated names, while the server always sends English names like "Mon" and "Jan". Under fr-FR the parse throws, the catch block takes over, and entry.issued never gets the real time. I'll pass CultureInfo.InvariantCulture as the provider so the English names match on every device.

I keep AssumeUniversal without AdjustToUniversal, so the result stays in local time and still compares with DateTime.Now in CheckGiftingBudget. I'll note in the existing comment why the invariant culture is used. The test should create a gift, backdate it on the server by three days, and switch CurrentCulture to fr-FR. It then fetches receipts and checks that the issued date is older than two days ago, restoring the culture afterwards.